The project does not build against the current ApConfigWork/ApFramework library. That library's enum members now use new names, such as the E_ forms for ApKeyConstants, ApLayerType values like FeatureLayer and TableLayer, and ApFieldMustExist.E_Yes/E_NOT. Our code still uses the old member names. Every reference has to match the library so the time series tools compile and read the affected layer and help settings as before.

This file reads its configuration through the ApKeyConstants enum of ApConfigWork. In display mode it gets the affected layer from dParams using the resource string for KEY_AFFECTED_LAYER. If that comes back Nothing, it sets bthrowWorkspace and stops. Later it reads the help topic and help file name using KEY_HelpTopicID and KEY_HelpFile. Those member names are no longer in the library, which now offers E_LayerNode, E_HelpTopic and E_HelpFileName. The fix is a rename only. The keys still go through GetResString, and the fallbacks stay the same: an empty default for the help strings and the Nothing check for the layer.

The same renames apply across the other command classes: ApLayerType, ApLayerCreation and ApFieldMustExist members, plus the ApKeyConstants used for the tool title and help. I need to choose the new creation values with care, because the old names described behaviour, for example copy-as-template or import. I still need to confirm that E_LayerNode returns the same resource key the config files use for the affected layer. If it does not, display mode would always fail the layer check. A test should load a display config and check that m_pApLayer, sHelpTopic and sHelpFileName get filled in.